The calendar controls leak GDI resources. Brushes and pens are created on every paint and never released, so a calendar left open and redrawn often keeps using more GDI handles until drawing degrades. The paint code in this list control, like the rest of the controls, should release what it creates while drawing exactly as it does now.

In this owner-drawn list, the item paint fills the row background after the icon column. It uses a new SolidBrush built from hightlightColor for a selected row and one built from BackColor otherwise. Both are passed straight into FillRectangle and never disposed. Further down, the routine that draws the small coloured box beside the icon fills its rectangle with a brush and then just returns. Every repaint leaves these GDI objects to the finalizer, and the same pattern runs through the day views, bullets and date views. I plan to fix the whole library the same way.

I'll hold each brush in a local and call Dispose right after the fill. A using block would also work, but explicit Dispose keeps the style the same across all the files and leaves the drawing calls untouched. The brush in the colour-box routine is created earlier in that method, so it is probably owned there. Before disposing it after FillRectangle, I should confirm it isn't a shared brush such as Brushes.Black, which must never be disposed. A test should check that the selected and unselected colours, and the untouched icon area, render as before.